Changing or refunding an old order in BCA01 does not work properly after a card is read. The loaded items lose the first order line of each product. Picking an old item to refund finds the wrong product or none at all. Saving without explicitly selecting an old item fails. Items added to an existing order are recorded twice. Each old item should carry its own order number, refundable quantity, card number and room number from the refund-status response. Refunds and changes should then apply to the right order exactly once, and the card should be recorded against the old order without disturbing the UI.

When the scanned card matches, the load runs inside a Task.Run. It checks GetRefundStatus, fills the category dropdown, and groups the response lines into Data by ItemNo. At the end it calls UpdateOrderInfo from that background lambda. The grouping has an if/else. On the first line for an item it creates the ItemDetailViewModel without an ItemId and skips the else branch. That means the first response line never reaches that item's OrderItems; only later lines are added. SourceOldItems is then built from Data with plu, id, name, price and type, but nothing about which order the line belongs to.

That gap causes the other failures. The refund handler looks up the product with OrderItems.Where(a => a.OrderId == billIfram), but billIfram is orderDetail.ItemId. It compares an item id against an order id, so it rarely finds anything. The orderId1 parameter dereferences SelectOldItem.OrderId directly. When the user never picked an old line, SelectOldItem is null and this throws. In the save path for changing an order, roomNo and workNo come from SelectOldItem but orderId does not. The later "納入訂單" loop then adds every new item with positive Qty again, even though the change-order branch has already put them in.

I'll fix the data first and let the rest follow. I'll set ItemId from ItemPriceid when creating an item. I'll drop the else so that every response line goes into OrderItems; the existing FirstOrDefault check on ItemId still merges repeats. Each SourceOldItems entry will get orderModel = GetRefundStatus.data.First(r => r.ItemNo == ai.ItemNo), and RefundQty starts at 0. OrderItemViewModel probably exposes OrderId, CardNO and RoomNo from that model. I need to confirm that, since the save path reads SelectOldItem.RoomNo, CardNO and OrderId. First is safe here because Data is built from the same response. If several orders share an ItemNo, the old item takes the first one's order. I accept that for now.

For threading, the lambda will return a bool: false on each error exit, true at the end. UpdateOrderInfo then runs after the await, only when loading succeeded. Before, the early returns also skipped it, so that condition does not change; the difference is that the call now happens on the UI thread instead of the pool thread. I could have marshalled inside the lambda, but returning a result keeps the background work free of UI calls.

The remaining fixes are small. The refund lookup will match on ItemId. orderId1 falls back to the first SourceOldItems entry when nothing is selected, and it passes null if the list is empty rather than throwing. The change-order branch sets orderId from SelectOldItem. The "納入訂單" loop only adds items when SelectOldItem is null, so items are not recorded twice. The dialog view also changes: a refund only counts when the user confirms, which it tracks through IsShowProgress. Because of that, SelectOldItem is only set on a real submit, and the null checks above become the normal path.

For tests, GetRefundStatus has to return CardNO and RoomNo on each line, since the old items now depend on them; the service test should assert both. On the view model, I want tests to pin down a few cases. A single-line product must appear in its OrderItems with the right ItemId. Each old item must carry its order's OrderId. Saving with no selected old item must not throw. Changing an old order must not record the new items a second time.